The auto-scrolling list box, when set to follow the last item, calls ScrollIntoView from inside its own Render. New items don't reliably bring the view to the bottom. I want the list to stay scrolled to the newest entry, with empty lists still handled safely.

Right now Render checks ItemCount > 0 and, if IfScrollToLastItem is set, calls ScrollIntoView(ItemCount - 1) on the spot, before base.Render. Scrolling during the render pass changes layout and scroll offset while the frame is being drawn. That pass may not invalidate the visual tree, so the scroll can fail to show up. The fix I want is to post the scroll to Dispatcher.UIThread so it runs after the current render finishes, and to keep base.Render unchanged. I could move the logic to an items-changed or layout event, which would be cleaner. Posting keeps the existing trigger point and the property semantics, though.

The ItemCount check has to move inside the posted callback. The count can change between posting and running, and ScrollIntoView must never get -1. Every render still queues a post while the flag is on, so it's worth checking later whether that causes redundant work. A test should show that adding items scrolls to the last one, and that an empty or cleared list doesn't throw.